The instrument classes that talk to the UGA-style analyser use flags that are hard to read. The reading methods for pressures, turbo pump speed, current and temperatures all keep their result in a one-letter `b`, or `vb` in a sibling class. The ID retry loop uses `bDone1`, and the info-block loop uses `ReadSocket`. None of these says what the flag means. I want each flag to be named for what it records, and the same idea to carry the same name across the classes, so the code is easier to maintain. How the instruments behave must not change.

Each reading method today follows the same shape. It fetches a reply string and declares a `bool b`. Inside a try block, if `bCheckSum` is true, it sets `b` from `ValidateCheckSumDouble` with a command code such as "ZQAD", "ZQHZ", "ZQCU", "ZQTT", "ZQTD", "ZQTB", "ZQTC" or "ZQTA". Otherwise it runs `Double.Parse` and sets `b` to true. The catch block zeroes `fValue` and sets `b` to false. The method then stores the value in a property such as `BypassLinePressure`, `TPRPM` or `ElbowTemperature` and returns `b`. So `b` means exactly "the reply was parsed and validated", and `bParsed` says that. The sibling class does the same with `vb`, so it gets the same name and the two classes read alike.

The ID check works like this. `bDone1` is set to true when the `sID` reply is empty. The do-while keeps going only while `tried < 2`, `bDone1` is false and `bSuccess` is false. The name `bDone1` hides the fact that this flag marks a reply to stop on, so I am calling it `bErrStr`: it records that the reply came back as an empty, error-like string. In the other class, `ReadSocket` is set true only after the info block has been accepted and the name characters copied out. That is a statement about the info being good, not about reading a socket, so it becomes `bInfoGood`. The `bReadSocketRes` result from `RequestInfo` keeps its name, because it really is the result of the read.

The code itself points to another approach. The try/parse/catch block is nearly identical in about ten methods, and it would be tempting to fold it into one helper that takes the command code. I am not doing that here. The methods differ after parsing: some apply the 1e-6 scaling inside the try, `TPRPM` stores `fValue * 3 / 50` while the out value keeps the raw reading, and `ExtCMPressure` uses its own property. A helper would move those steps around and risk changing behaviour in a change that is meant only to rename. Replacing `bErrStr` with a `break` or folding it into `bSuccess` would likewise alter the loop's control flow, so I am keeping the flag and only renaming it.

The edge cases are mechanical. Every read and write of the old name inside a method must be renamed, including the assignment in the catch block and the final return. If one is missed, the method either fails to compile or, worse, uses a different variable. C# does not allow a local to shadow another local in an enclosing scope, so I need to check that no method already has a `bParsed`, `bErrStr` or `bInfoGood` in scope. The compiler will catch that, but it is worth checking deliberately. The `out fValue` parameters and the property assignments stay exactly as they are.

Beyond this file, the sibling class with the `vb` flags and the `ReadSocket` loop needs the same treatment so the naming is consistent. Any other instrument classes that copy this pattern probably want the same renames, and I still need to look for them.

A test should confirm that behaviour is unchanged. With checksums off, a numeric reply should return true and store the value, scaled by 1e-6 for the pressure readings. A non-numeric reply should return false and leave the property at zero. With checksums on, the return value should match `ValidateCheckSumDouble`. `TPRPM` should hold the reading times 3/50 while the out value keeps the raw reading. The ID loop should make at most two queries and stop after the first if the reply is empty.